The meta tests no longer match how the game behaves, and they skip two edge cases. The lives tests tap Play on the map without first choosing a level, and a player cannot do that. The life-timer test moves its saved time off minute 0 to avoid trouble, so a countdown saved exactly on the hour is never checked to keep running after a restart. The spin wheel is never checked at an angle that rounds to 360°, which should land on the slice across 0. The tests should follow the real player flow and cover both boundaries.

Two of the lives tests set up the map, save coins and then tap `TargetBoard.obj.PlayButton` directly. A player only reaches the target board after tapping a level button. The map tests already open a level with `Click("LVBtn1")` before tapping Play. That press-and-release helper is probably moving somewhere both test classes can reach, since the map tests stop defining their own copy. So I'll add `Click("LVBtn1")` before each Play tap here too, so the out-of-lives page opens through the real route.

`LifeTimerRestored` currently saves a time 3610 seconds ago and, if that lands on minute 0, moves it back another minute. That guard hides the case I most want covered: a countdown saved at a full hour. It also checks only one outcome, the refill to 5 lives and "FULL". It never checks that a countdown still running survives a restart. The test also relies on whatever `maintime` the scene carries, so the length of the countdown is implied rather than stated.

I'll pull the setup into one helper. It writes the saved time fields, the "test" flag and two lives, loads Title and then LevelSelection, sets `maintime` on the `LifeTimer` of "LivesButton" to the given hours, and runs 2.5 seconds. I'm not using `Map()` here because I need to set `maintime` after the scene is loaded and before the timer gets far. The test then makes two calls. The first saves a two-hour countdown at the last full hour, so minute 0 is taken on purpose. It must leave lives at 2 and show a `lifeTimer` text starting with "01:". Because at least the 2.5 s run has passed, less than two hours remain at any time of day. The second call saves a half-hour countdown an hour ago, and it must refill to 5 and show "FULL". Both run in the same test, so the second restart also checks that a fresh load does not keep state from the first.

For the wheel, the wrap slice takes angles from 324 up to 360 as well as 0..53. An angle of 359.8° probably rounds to 360. If the slice check stops at 359, that angle falls through every slice. So I'll correct the comment to say 324..360 and add a case: reset `SpinCount` to 0 so another spin is allowed, reload the map, spin to 359.8, and expect "NO LUCK". This pins the upper bound of the wrap slice.

The neighbouring test classes are also moving from direct method calls to real taps on buttons, so these edits follow that. Whatever `Click` needs, such as `Dt` and the `Input` fakes, has to be reachable from the shared base, and I still need to check that.